Throttle on both the plain debouncer and the dispatcher debouncer has no test showing that it actually fires while calls keep arriving. If it regressed into debounce behaviour, restarting its wait on every call, a steady stream of calls would never run the action until the stream stopped, and nothing would catch it. I want tests that fail whenever throttle stops running periodically under continuous calls, for the thread-based debouncer and for the dispatcher-bound one. This is the one difference between throttle and debounce that callers rely on.

The existing tests cover debounce, including one where the dispatcher debounce runs once on the dispatcher thread with its parameter. Nothing checks the defining property of throttle: with calls spaced more closely than the interval, the action must still run roughly once per interval rather than being postponed indefinitely. No production code needs to change. The gap is in the tests, so I'm adding one test per implementation.

For `Debouncer`, I call `Throttle(300, ...)` 25 times with a 50 ms sleep between calls, which is well over a second of continuous calling. I read the counter before the `using` block disposes the debouncer, so only runs that happened during the stream count. The action probably runs on a timer thread, so I increment with `Interlocked.Increment`. For `DebounceDispatcher`, I drive the calls from a `DispatcherTimer` on a dedicated thread running `Dispatcher.Run`, which keeps everything on the dispatcher thread and means a plain increment is enough. I take the snapshot at call 25, then let the timer keep ticking without calling `Throttle` until call 38 before `InvokeShutdown`. That quiet spell is longer than the 300 ms interval, so no throttle tick is left pending at shutdown. `thread.Join(10000)` asserts the thread finishes instead of hanging the run.

The assertion is `runsWhileCalling >= 2` rather than an exact count. Timer and sleep jitter make a precise number flaky. Debounce-like behaviour would give zero runs during the stream, so two or more is enough to tell the two behaviours apart.